The 24×40 sky grid size is hard-coded as 960, 24 and 40 across the exposure view, classification, spatial reference, project loading and sky overlay code. If these literals drift apart, the layers can disagree silently about what a full sky map is. The grid dimensions should have one authoritative definition that every consumer follows.

In ExposureView, the check that decides whether to draw the excess-sky overlay compares overlayMask.Length against the literal 960. The caption that reads "Pink: excess sky · Grid: stellar flux" or "Sky overlay unavailable" depends on the same literal, and so does the loop bound, written as 24 * 40. SkyModel already exposes Count, Columns and Rows, and SkyOverlay already uses them in some places. That means the grid is defined twice, once as a named value and once as bare numbers. I'll replace the literals here with SkyModel.Count so the view accepts exactly the masks the model produces. I'm keeping the logic as it is: an exact length match, with anything else falling back to the "unavailable" caption.

The same sweep covers Classification's spatial check and region indexing, SpatialReference's filters and per-cell loops, ProjectStore's mapCount validation, and SkyOverlay's detrend index math, which still mixed in i%24. The cell-position code below the loop and the "24 across and 40 down" comment probably still hard-code the dimensions, so they need a look. A test should check that a SkyModel.Count-length mask draws the overlay and that a mask of any other length shows the fallback caption.